When the nav bar sprites (the button box and the base bar) are not both found in a page's sprite list, the affected-media check crashes instead of continuing. The check should still run with whichever of the two was found, so pages missing one still get processed.

Inside this loop, each sprite that is not skipped is tested for collision against navBarButtonBoxSprite and, only if that misses, navBarBaseBarSprite, and any sprite that overlaps either one has its MediaName added to _affectedMedia. The comment says both sprites must have been found, but if a page lacks one, that reference is probably null, and calling IsCollidingWith on it throws. That exception breaks the whole pass for the page, when the missing sprite could simply be skipped.

I'll null-guard each operand of the OR separately. That way a page with only one nav bar sprite still tests against that one. Bailing out early when either is null would drop real collisions against the one that is present. The button base sprite stays removed from the list and is never tested. I also need to rewrite the comment. A test should cover a page with only the base bar, only the button box, and neither, and check that collisions are still recorded and nothing throws.